The SCPropertyDescriptor constructor signature has changed: it now takes a new first argument ahead of the StaticPropInfo table. The drawing record's property list, with the "Linienstärke" slider and the "Linienfarbe" colour, still uses the old argument order and no longer fits that signature. Bring these descriptors in line so the project builds again. The properties should behave as before.

Right now the drawing record, whose table is REC_ZEICHNUNG, builds its PropertyDescriptors with two SCPropertyDescriptor calls. Each passes the table first, then the name, the appearance collection, the property type and a dummy. The slider has range 2 to 60, step 2 and initial value 15. The colour defaults to "#000000". The constructor now expects an extra leading parameter. The connector record's descriptors (REC_VERBINDUNGSSTUECK) are being adapted the same way, by passing null in that new first slot. I'm doing the same here, since these entries have nothing to supply there, and passing null should keep the old behaviour.

I'm not adding an overload that keeps the old order. That would hide the meaning of the new slot and leave two ways to build a descriptor, so I'd rather update every call site explicitly. Every other descriptor construction in the project will probably need the same update, so I'll search for them all. A test should check that this record still exposes both properties with unchanged names, types, appearance and defaults.